When a DOCs server project has a blank (sheet) with no material, loading it into a project is not refused the way a semiproduct without a material is. The load should fail with a message naming the offending blank and leave the project's parts empty. Users then see the problem clearly instead of getting a half-filled project.

The gateway's validation before loading a DOCs project walks the semiproducts and throws an ApplicationException naming any semiproduct whose Material is null. Blanks get no such check, so a blank with a missing material gets past validation. That probably fails later, in a less clear way, or leaves parts only partly filled. The simplest fix is to extend the same validation with a loop over projectObject.Blanks.OfType<BlankObject>() that throws a parallel message ("Не указан материал для заготовки ..."). Because it reuses the existing path, the caller reports the error through the same dialog and leaves the project unfilled, and no new error type is needed.

For the test, I extend the existing invalid-project test. After the semiproduct case, I restore the shelf's material to _steel so that only the blank is invalid. Then I null the material of a new blank, "sheet". The test must pin down that a shown dialog mentions "sheet" and that project.Parts stays empty.